In SentryReporting, the internal property that exposes Bootstrap.SentryConfiguration.ConfiguredOptions is named like a method ("GetSentryOptions"), and it does not match the name of the value it returns or its sibling Options. Rename it so it reads as a property and clearly maps to the configured options.

SentryReporting has two internal expression-bodied properties. GetSentryOptions forwards to Bootstrap.SentryConfiguration.ConfiguredOptions, and Options forwards to DefaultOptions. The "Get" prefix makes a property look like a method call. It also hides which underlying option set it returns, which matters here because the bootstrap code sets ConfiguredOptions to the same object as SentryReporting.Options. I want to rename it to ConfiguredOptions so the name mirrors its source field. I could fold it into Options, since both currently point at the same instance, but keeping them separate preserves the distinction between default and configured options if they later diverge.

The only use I know of is the SentrySdk.Init call in the Bootstrap namespace, and that call has to use the new name. The property is internal, so any other references would be inside this assembly, probably including tests; I still need to search for them. Behaviour stays the same: Init receives the same object as before.